The input dead-zone helper in InputPad is hard to read. Its locals are called num, num2 and num3, and explicit double casts clutter the math. I want clear names that say what each value is, with exactly the same stick output, so the code can be reviewed and maintained.

ApplyDeadZone computes the squared length of the stick vector and compares it against deadZone. When the squared length exceeds deadZone, it rescales by (squared length − deadZone) / (1 − deadZone) and rebuilds the vector from the Atan2 angle. Otherwise it returns zero. The opaque names hide all of this. I'll call them squaredLength, scaled and angle. I'll also drop the (double) casts, since float widens to double implicitly for Atan2, Cos and Sin, so the results are bit-identical. ClampToUnit and GamePadPoller get the same naming pass so the stick helpers read alike.

Naming the value squaredLength makes it obvious that this helper differs from GamePadPoller. That one takes a square root, compares against deadzone squared and clamps the result to 1, while this one compares and scales the squared length and has no clamp. I'm not touching that behaviour in a pure rename. It probably deserves its own look later. A test should pin the current outputs: zero at or below the threshold, and the same direction and magnitude above it, before and after the rename.